Several names in the shared data-access code say something other than what they hold, which makes the code harder to read and review. In the membership plan code, the update and delete paths call the plan they look up `_newPlan`, even though it is the existing record found by its old name. The singleton fields have unclear names such as `onlyvipPlanMg` and `NS_log`. The level-validation helpers are named as if they report validity, but a true result means the input is bad. The names should match what they hold and what they return. Behaviour must stay exactly the same.

Today `PlanRepository.Instance()` creates the object lazily the first time it is called and stores it in a static field named `onlyvipPlanMg`. It returns that same object on every later call. The update path looks up a `vip_planTable` by `_oldPlanName` and returns false if nothing is found. It then copies `p_等级名称` and `p_消费基数` from the incoming `_vipPlan` onto the record and calls `SaveChanges`. The delete path looks a plan up by `_vipPlanName` and explicitly loads `vip_UserTable`. If any members are linked, it shows a message box and returns false. Otherwise it calls `DeleteObject` and saves. In both paths the looked-up record is called `_newPlan`. In the update path that name is actively misleading, because the comment there explains that the record is deliberately the old one, found by its old name.

The fix is only renaming. The field becomes `instance`, and the local becomes `_plan` in both paths. The lazy-init shape of `Instance()` suggests other changes, such as switching to `Lazy<T>` or adding a lock. I am leaving it structurally as it is, because that would change behaviour and belongs in its own change. The same reasoning applies to the message box inside the data layer. It is odd, but I keep it untouched here.

The same cleanup has to reach the sibling code so the naming is consistent. `LogService` gets its field `NS_log` renamed to `instance`, and its loop variable `_compt_log` becomes `log`. The level validation in the view model calls two `AppState` helpers. By the view model's own comments, those helpers return true when the check fails. So `IsValidLength` becomes `IsEmptyOrTooLong` and `IsAmountWithinLimit` becomes `IsAmountOverLimit`. Their definitions in `AppState`, and any other callers, probably need the same rename. I still need to search the whole project for every reference before building. The encoded message lookups next to those calls stay exactly as they are.

Because nothing should behave differently, tests should pin down the existing behaviour. Two calls to `Instance()` should return the same object. Updating with an old name that does not exist should return false and change nothing. A successful update should change both the name and the threshold on the record found by its old name. Deleting a plan that still has members should return false and leave the plan in place. The level validation should still report an error exactly when either helper returns true.